Dragging a window from the catalogue ("Finishes" → "Doors and windows") onto a wall of the plan does nothing useful today. Doors are placed, but windows and openings have no creator, so the drop leaves no record on the wall, no plan symbol and no 3D object. A dropped window should land centred where it was dropped on the hit wall. It should show in the 2D plan, and in 3D it should sit in its wall with the wall cut round it. A drop that misses a wall should be refused.

At present DragEndCreateLoadingBox.CreateDoorWinHoleLoadingBox only acts when the type is "door". In that case it hands off to DownloadAndCreateAssect.CreateDoorData. Any other type falls through without doing anything. CreateDoorWinLoadingBoxIn2D likewise only starts the door loading box. The door path already works out the wall and the distance along it inside DragEndCreateData.CreateDoorData_NewData, so I'll pull that placement step into a shared helper. Windows and openings can then get their records the same way a door does instead of repeating that math. A window record goes into WallWindowList and an opening record into WallHoleList. A non-floor window gets a floor margin of 60, the same as windows read from CAD drawings. In 2D the addition gets an undo entry.

In the loading-box code I find the wall GUID from the hit object. In 2D that is the object's name, and in 3D it is the parent's name. If the hit isn't a wall, there's no product, or no live room (DeleteStatus != 1) lists the wall, I refuse the drop with fnDragProDontAdd(true). If the record can't be built, the user gets a toast. The plan box should reuse Create2DRoomGObjScript.createOnWall, as the plan's read does. That needs the wall's begin and end points, and I bail out if any of them is missing. In 3D the object and the wall cut should come from the same builder the 3D house uses, so the geometry matches what a reload would give.

The test drops window 141161 at (1000, 0) on wall-0 and checks five things. The wall's single window record should carry that product ID and a distanceFromStart of 1000. Its 2D object should be tagged "Window". After switching to 3D, the window's object should exist and the WallMesh_A face should lose exactly the window's 1.5 × 1.5 opening from a 40 × 2.8 face.